On the sales invoice form, the stock check when adding a line gets the total wrong once unsaved lines of the same product are in different units. It multiplies every earlier line's count by the current line's unit factor, so it can reject a valid addition or allow an overdraw. A scanned serial can also be added more than once, or with a quantity above 1. The stock check should count each line in its own unit, and a serial should go on the invoice once, as a single piece.

Today the guard in the add-line handler adds the new count to the counts of the unsaved lines (Detail.Id == 0) for the same product and store. It then multiplies that sum by currentProduct.Unit_ValueOfSmallest and compares it against StoreAvailableQuantity_SmallestUnit. Each earlier line is therefore scaled by whatever unit is selected now. A box line added earlier and a piece line added now are both counted in pieces, or the other way round. I will convert each side separately. The new count uses the current unit's factor. Each earlier line uses the factor of its own Detail.UnitId, which I get through salesInvoiceService.getViewProductById_ForSalesInvoice. That service lookup already returns Unit_ValueOfSmallest per unit, so I don't need to store the factor on the line. It costs one lookup per matching line, which is fine for invoice sizes.

For serials, if currentSerial is set I reject a count above 1, and I reject a serial already present in any line's comma-separated Serial. Line Serial values are probably never null here, but that is worth a look, because Split would throw on null. The test should pin two things. A 10-factor unit line followed by 6 pieces is refused on a stock of 15. Adding B1 twice, and B2 with quantity 2, leaves only the first B1 line.